In the Lannelix output profile, an order with two or more lines for the same product and paper type shows the same order line pricing on all of them: the first matching price. Each line's exported pricing should reflect its own price. The item pricing already matches per line.

GetOrderLinePricing loops over orderLine.Order.OrderProductPrices. It takes the first OrderProductPrice whose Product and PaperType equal the line's own and builds the OrderLinePricing element from it. That match says nothing about which line a price belongs to. When two lines share product and paper type but have different prices, perhaps from different discounts, every line picks up the first entry. The doc comment even says so. The fix is to also require orderLine.CurrentOrderLineGuid to equal orderProductPrice.CurrentOrderLineGuid, which is how item pricing matches, and to update the summary comment to say that.

An edge case is a line whose guid matches no price entry. It would then get no pricing, where before it borrowed a sibling's. I should check that every OrderProductPrice gets its CurrentOrderLineGuid set when prices are built, since an unset value probably means lost output. A test should use one order with two lines of the same product and paper type and different prices. Each line should export its own price, and PriceWODiscount should add each line's discount back onto its own price.